In online matches, a shot sent by one player sometimes arrives wrong or fails to arrive for the opponent. This happens when the two devices use different regional number formats, for example one that writes decimals with a comma. The shot message carries the direction, speed, ball position and power indices as text, and it is written and read using each device's own locale. A device with a comma decimal separator produces text that the other side cannot parse. Shots should sync reliably between any two devices, whatever their language or region settings.

DirectionAndSpeedToAString builds the shot message by concatenating floats and ints, with commas between vector components and '$' between fields. That concatenation formats each float using the current culture. On the receiving side, the parsing method splits on '$' and ',' and calls float.Parse and int.Parse with no format provider, so the current culture applies there too. On a device whose culture uses a comma as the decimal separator, 0.5 becomes "0,5". That extra comma breaks the component split, because the ',' delimiter collides with the decimal mark. The vector indices then point at the wrong pieces, or parsing throws. Two devices with different cultures can also disagree even when neither one is broken by itself.

The fix is to pin both ends to CultureInfo.InvariantCulture. For writing, I'll use string.Format with the invariant culture and a format string that keeps the same field order and the same separators, so the message layout does not change. For reading, I'll pass the invariant culture to every float.Parse and int.Parse call. Changing the delimiters would also remove the collision, but it would still leave parsing culture-dependent between peers and would alter the layout. Pinning the culture on both sides is the narrower change. The int fields are not really at risk, but I'll keep them consistent. Exponent notation such as "1E-05" for tiny values is still handled by the invariant float.Parse defaults.

Other places that serialize numbers for the network probably have the same problem and need a look, because the parse side must match whatever sends the data. A test should set the thread culture to a comma-decimal one, such as de-DE, build a message, and parse it back. It should check that direction, speed, position and both indices round-trip. It should also check that a message produced under invariant formatting parses identically under any current culture.